Hide traps do not survive a save and reload of a map. The editor's loader reads them from the Thorn element and rebuilds them as Thorn traps. Saved Hide traps should come back as Hide traps with their own timing and flag, and stay separate from Thorns.

Right now SetHide in MapingReSet reads from "Tiles/Trap/Thorn". It uses the positions and sprites there, along with the HideTime, UnHideTime, FirstTime and HideFlag values. It then stamps each tile with MapType.Trap and TrapType.Thorn. So a Hide trap turns into a Thorn when reloaded. Hide traps and Thorns are also mixed together under one element. That only works if the reader tells them apart by attribute names, and it is fragile. The writer in MapingSet is getting its own Hide element next to Flame, so the cleaner fix is to point both readers at "Tiles/Trap/Hide". I will not try to tell the entries apart inside the Thorn node.

In MapingReSet the trap type becomes TrapType.Hide. LoadGame's SetHide needs the same node path. The early return on a null position array probably already covers maps that have no Hide entries. Maps saved under the old layout will probably lose their Hide traps, and that needs a look. A test should save a map holding both a Thorn and a Hide trap, then reload it. It should check that each comes back with the right type, sprite, times and flag.